A cutoff sync into Power BI misses entries. Entries created before the cutoff whose stock date falls on or after it are never picked up, so the report shows incomplete recent stock. A cutoff sync should include every entry whose stock date is on or after the cutoff, whenever the entry was created.

Right now SyncInChunks starts its chunk walk at the cutoff when one is given, and only falls back to GetStartDate() when there is no cutoff. It walks forward to one day past UtcNow. The chunks are probably bounded by creation time, and the comment about entries created today suggests so, while the cutoff itself filters on StockDate. Those are different axes. An entry created before the cutoff but with a stock date on or after it sits in no chunk, so it is silently dropped.

The simplest fix is to always begin at GetStartDate() and let the cutoff act only as the StockDate filter. I still need to check that the cutoff is actually applied inside each chunk query, so that later chunks don't bring in old stock dates. The cost is more chunks on cutoff runs. A test should cover an entry created before the cutoff with a StockDate after it and check that the count includes it. It should also check that entries with a StockDate before the cutoff are still left out.